The device edit popup still assumes the old hierarchy, which had automatic profiles. Saving device naming changes calls for those profiles to be re-created, but the lean hierarchy has no automatic profiles. The save should stop relying on them. Separately, the alarm-delay validation message writes the maximum delay with two-digit hours and minutes, and it should use the plain hour and minute form.

When device names are saved, the popup's save handler logs a DevicesNamingModifyAndSave trace through UserAction and then calls TheSupervisor.Instance.ReCreateAutomaticProfiles(). Under the lean hierarchy there are no automatic profiles. Its conversion turns historical profiles into device tags and drops the automatic ones, so this call has nothing to do and depends on a concept that no longer exists. Other files are moving to the lean model too, so the supervisor method may go away or change, and I have to check that separately. I remove the call rather than guard it with a flag, because there is no configuration where automatic profiles still exist. In its place I leave a short comment saying why no re-creation happens, so nobody adds it back. The trace and the alarm-delay path after it stay as they are.

The alarm-delay error text formats GenericSettings.DefaultAlarmDelay.Maximum with a TimeSpanFormat. I change its elements from HoursAsTwoDigits/MinutesAsTwoDigits to Hours/Minutes and keep the two boolean arguments. I also add a User alias to Dalvato.Go.Business.Users.User, probably to avoid a name clash with the new types elsewhere. A test should check that saving device names still logs the trace without touching profiles, and that the maximum-delay message renders hours and minutes without zero padding.